On phones set to a locale that writes decimals with a comma, such as German, the app misreads the ratings and prices the service sends with a dot. Rating images, rating text, prices and slider range filters come out wrong, and some parses throw. These values should read the same whatever the device locale is. Separately, round cropped images show black corners where they should be transparent.

The service always sends numbers with a dot, but the code parses them with the current culture. Double.TryParse(rating, out rat) in GetDorlaVikRatingImage and double.Parse(priceStr) in the string overload of NewPriceCultureString_Int both do this. Under de-DE the dot is the group separator, so "4.5" probably reads as 45 and then gets clamped to 5, or it fails. I'll pass CultureInfo.InvariantCulture everywhere we parse service data, with NumberStyles.Float on the TryParse calls. Float drops the thousands flag, which the plain service decimals don't need. Formatting has to change as well. Strings like the "0.00" average passed to GetDorlaVikRatingImage, the "0.00" prices and the "12_1.5-3.0" slider values are read back or sent on, so they need invariant output too. I'm not switching the whole thread to the invariant culture. NewPriceCultureString_Int takes a culture argument for display, and that should stay localized.

The circle crop uses Bitmap.Config.Rgb565, which has no alpha, so the pixels outside the circle end up black. Argb8888 keeps those pixels transparent.

A test should set CurrentCulture and DefaultThreadCurrentCulture to de-DE and restore them in a finally. It should open the retailer map and check the camera coordinates and the price text.